In the translations tab, the keywords behind the filter language (name, translation status, deadline, qualified name, progress, size, package name, document type, and And/Or/Not) are registered for one generic search context. The relative date words (Nextweek, Today, Yesterday and so on) and the qualified name are registered only for explanations. As a result, users cannot type them in every place where filtering happens. Every one of these keywords should work the same way in the search box and in the edit grid, so that a filter written in one place also works in the other.

Right now every keyword registration in this tab passes `KeywordContext.Search` to `AddPropertyKeyword`, `AddKeywords`, `AddKeyword`, `AddOperatorKeyword` or a `KeywordCreationParams`. There are two exceptions. The relative deadline words Nextweek, Nextmonth, Lastweek, Lastmonth, Today, Tomorrow and Yesterday use `KeywordContext.Explanation`. The qualified-name property keyword is also added with `Explanation`. So the parser probably recognises those words when it explains an expression, but not when the user types them. A filter like "Deadline Before Tomorrow" can't be entered, even though it shows up in explanations.

The wanted behaviour needs two separate places: the search box and the edit grid. I'll pass `KeywordContext.SearchBox | KeywordContext.EditGrid` at every call. That means the enum must be a flags enum with those two members, and the scope code has to test membership bitwise, not by equality. I still need to check both in the keyword infrastructure. If a lookup compares contexts with `==`, a combined value would match nothing and the whole tab would stop parsing. I also need to check whether `Search` is going away or staying as an alias. A leftover caller that still passes it could silently register keywords for neither new place.

I'm choosing to spell out the pair at each call instead of adding a shared field for it. That matches how the other tab's `ConfigureNameProperty` is being updated, so every registration reads the same across files. A grep for the old context value then finds nothing left behind. Moving the relative dates and qualified name off `Explanation` is the real behaviour change. I'm not adding `Explanation` to their flags. Before I decide that, I need to confirm whether explanation rendering looks keywords up under that context. If it does, these words might stop being explained and should carry that flag too.

The rest of the set-up must stay as it is. The priorities stay the same: 100 for the name-like properties, 200 for translation status, 300 for deadline and 400 for progress and size. `Between` still gets `ArgumentCount = 3`. The size property is still registered after its qualifier and comparison sub-keywords. Both the singular and the plural aliases (for example `WordQualifier` and "WordsQ") still map to the same qualifier. `Equals` still maps to "=" for progress and size. The type property still lists the same six document kinds. The change is only the context argument. I'll keep the diff to that so the ordering-sensitive parts are left alone.

Beyond this file, the other tab's name-property configuration gets the same substitution. Any further place that registers keywords for these views needs the same treatment, or the search box and grid will disagree about which words exist. I also need to check whatever builds the search box and the edit grid, to make sure each one asks its scope for its own context. Otherwise the new flags don't do anything.

A test should build the tab's scope and then ask for the keywords available in the `SearchBox` context and in the `EditGrid` context. Each list should contain the property keywords, the logical operators, the size qualifiers, and the relative date words, which are the ones that used to be explanation-only. It should parse "Deadline Between" with three arguments, and a size expression using a plural qualifier alias, in both contexts. It should also check that the qualified-name property is now accepted when typed, and that an explanation of an expression with a relative date still renders as it did before.